When a mod ships a glTF model, the exported .ashmat material probably ignores the model's own PBR settings: base color, roughness and metallic. Exported models then likely look wrong in game. These values should carry over into the material the exporter writes.

AoaModExporter.Export writes a rock.ashmat under Assets for the rock.glb model in the mod's models folder. As far as I can tell, it takes only the material name from the glTF and not the pbrMetallicRoughness block, so that needs a check. I want baseColorFactor mapped to albedo_color, roughnessFactor to roughness and metallicFactor to metallic in the written file. Reading the values from the glTF material the mesh primitive points to is the direct route, rather than asking mod authors to hand-write a sidecar. I still have to settle what happens when the block or single factors are missing. The glTF defaults are probably the right fallback.

To test this, the Glb.Triangle helper needs a way to add extra JSON to its one material. An optional materialFields string that is appended after the name does this, and existing callers keep working. The test exports a red triangle with roughness 0.25 and metallic 0.5. It then checks the exact serialized fragments "albedo_color": [1, 0, 0, 1], "roughness": 0.25 and "metallic": 0.5. This pins down both the mapping and the number formatting.